Two problems show up at startup in the login controller. First, the first instance to initialize starts the background gamer login, but the local service login never starts on its own. Second, when a cloud login with either the social or the gamer profile finishes, the caller passes a callback that never runs, so it can't tell when the login ended or whether it worked. The local login should start at first initialization, and callers should hear success or failure from both cloud logins.

Right now `ILoginController.Initialize` claims `Instance` on the first call and runs only `LoginGamerServiceWithoutCloud`. The local service login exists as `LoginLocalServiceWithoutCloud` but isn't part of that startup path. I'll call it there, just before the gamer login, so both background logins start together. Only the first instance runs it, because the guard on `Instance == null` stays as it is. The summary comment needs updating to mention both logins. I should still check that `LoginLocalServiceWithoutCloud` is fine to run this early and doesn't assume anything the later permission-reset code sets up.

In the `LoginWithProfile` paths for the social and gamer profiles, both the success and failure delegates log and call `ConnectInventory`, but they ignore the `callback` the method takes. That leaves callers waiting forever. I'll call `callback(true)` on success and `callback(false)` on error, after `ConnectInventory`, so the inventory hookup happens before the caller continues. I keep a null check because callers may pass no callback. Tests should cover four things: the local login starts exactly once across repeated `Initialize` calls; each profile's callback fires once with true on success and once with false on a service error; inventory is connected in both cases; and a null callback doesn't throw.